The native-messaging integration test cannot run under Mono, and it should. Mono's FileStream refuses to wrap the raw pipe descriptors the test uses to feed the host loop and collect its replies, so the exchange never gets going. The test certificate's private key is also not saved to the key container under Mono, so the host cannot find a key to sign with. On top of that, the getCertificates request should ask for the "device" store. The goal is for the test to run under Mono, exchanging long requests and replies and signing with the test certificate, without changing what it checks.

Right now the test makes two pipes and dup2's them over the host loop's standard streams. It then starts one thread that writes the encoded requests into the write end of the input pipe and another that copies the read end of the output pipe into a MemoryStream. Both threads wrap the raw descriptor in a FileStream through a SafeFileHandle that owns it, so disposing the stream closes the descriptor. The comment in the test notes that a pipe holds less than one long request, so the writing and reading have to run beside the loop. Under Mono, FileStream rejects these raw handles, so neither thread can move any bytes.

Since the test already P/Invokes dup, dup2 and close from libc, I'll import read and write from libc as well and use them directly. That avoids hunting for some other managed wrapper that Mono might accept. Both take an IntPtr count and return an IntPtr, which I cast to int. The writer sends the input in 4096-byte pieces and advances by however many bytes write reports. Pipe writes can be partial, so a single call is not enough. If write returns zero or less, the writer stops instead of spinning. The reader reads into a 4096-byte buffer until read returns zero or less and appends each piece to the output stream. Once nothing wraps the descriptors, nothing closes them for me, so each thread closes its own end. This matters: closing the write end of the input pipe is what gives the loop end-of-file, and the reader only finishes once the write end of the output pipe is closed. That end is already closed before the threads start, so end-of-file on the reader probably depends only on the loop's duplicated descriptor going away. With the SafeFileHandle gone, the Microsoft.Win32.SafeHandles using becomes unused and can go.

The key fixture creates an RSACryptoServiceProvider for a named container and sets PersistKeyInCsp = true in the object initializer, before ImportParameters runs. Mono saves whatever key the provider holds at the moment that property is set. At that point the provider holds a freshly generated key, not the imported one, so the container ends up holding a key that does not match the certificate. Setting the property after the import saves the right key. I'll leave a comment explaining the ordering so nobody folds it back into the initializer.

The getCertificates request in the exchange switches its first argument from "user" to "device". The other requests in the batch stay the same, among them getHashAlgorithmOid, the valid signHash and the malformed-base64 signHash. I should check how the controller treats that argument to be sure the expectations on its answer still hold.

The test should keep pinning down that a batch larger than the pipe's capacity comes back complete, one reply per request in order. It should also check that signHash with the generated thumbprint returns a signature that verifies against the certificate's public key. That check is what catches the key being persisted in the wrong order.